Saving a property set fails when an element property has a null value, because the save path calls GetType and ToString on the value. Null-valued properties should save without error. Date values should still come back as the formatted string the other code uses.

The save path picks the parameter type from Type.GetTypeCode(prop.Value.GetType()). With a null Value, that throws before the switch runs. The later string conversion calls prop.Value.ToString() and fails the same way. For a null value I want Type.GetTypeCode(null), which returns TypeCode.Empty. I'll handle that with a case mapping to ParameterType.Unknown, and use string.Empty as the stored text. An early return would also work, but it would silently drop the property. Keeping it in the switch keeps the entry, so the set's shape and Md5Checksum stay consistent.

The existing round-trip test in ElementTests only adds a Guid string. I'll extend it with a null "Note" property and a DateTime "Measured" value. The test should prove that SavePropertySet no longer throws and that DSID still round-trips. It should also check that the DateTime reads back as "2002-03-04 15:30:00.00", the "yyyy-MM-dd HH:mm:ss.ff" format. I should still check how DateTime, as opposed to DateTimeOffset, gets formatted before I commit to that expected string.